Chart tooltips misbehave in two ways. A series that is removed from the chart or hidden still shows its old tooltip text wherever its points used to be. A series that gets its ToolTipText before its points are added shows no tooltip over those later points. The tooltip text should appear only over the points of a series that is currently shown, including points added after the text was set.

GetToolTipText runs through every entry in m_toolTips and returns the first text whose region contains the location. Nothing ties an entry to a series that is still live. A point of a removed, cleared or hidden series keeps its last region and keeps answering. I want to walk the dictionary entries rather than just the values, so I can reach the ChartPoint key and its Points collection. I skip the entry when that collection is null, when m_series no longer contains its Series, or when the series is not visible. Pruning m_toolTips on every remove, clear or hide would also work, but it touches many paths. Filtering at lookup covers all of them in one place. The other gap is on the series side. Setting ToolTipText only recalculated the chart, so points added later got no region or text. It needs to recalculate the series' own positions too.

The test extends ToolTipTextIsFoundOverAPointOnly. It adds a "Later" series whose points are added after its text is set, and it checks that every one of those points yields "later". Then it removes that series and expects null at its first point. Last, it hides "S" and expects null at the point that gave "tip" before. The earlier check that a spot off the point gives null stays in.